The async file loader can stall or misbehave. Requests are queued from Unity's main thread, but reads finish on thread-pool threads. The two touch the shared queue and the "currently reading" slot with no coordination, so two loads could end up reading at once into the one shared read buffer. A missing or unopenable file also blocks the queue for good, and so does an exception while reading or inside a completion callback. Every later load then waits forever. Loads should stay strictly one at a time in FIFO order, and a failed load should report itself and let the next one run.

Right now the static enqueue path lazily creates ms_list and the 1 MB ms_read_buffer, adds the loader, and calls NextLoader(null). NextLoader clears ms_active only when the finishing loader is the active one. It returns if something is still active; otherwise it pops the head of ms_list and calls OnStart. OnStart opens a FileStream in asynchronous mode and calls BeginRead, so _cb_read runs on an I/O completion thread. That callback copies each chunk into m_dataBuffer and either issues another BeginRead or marks completion. It then invokes m_cb, closes the stream, and calls NextLoader(this) from that same thread.

That gives two separate problems. The first is a data race. The main thread can be inside the enqueue path or NextLoader while a completion thread is inside NextLoader. Both read and write ms_list and ms_active with no synchronization. The check that ms_active is null and the assignment that follows it are not atomic, so two loaders can both become active. Both then BeginRead into the same ms_read_buffer, which breaks the one-reader assumption the whole design rests on. The list can also be corrupted by a concurrent Add and Remove. The second problem is that every path that releases ms_active sits at the end of _cb_read. If the FileStream constructor throws, for example on a missing file or a sharing violation, _cb_read never runs. If EndRead, Array.Copy, a follow-up BeginRead, or the user callback throws, the release at the end of _cb_read is skipped. Either way ms_active stays set and the queue is dead.

For the race I'll add one private static lock object, ms_lock. I'll hold it around the body of the enqueue path, including the lazy creation, and around the whole of NextLoader. A single coarse lock is enough because only one loader is active at a time anyway. Finer locking or a concurrent queue wouldn't help, since ms_active and ms_list have to change together. Monitor in C# is re-entrant, so NextLoader being called from inside the locked enqueue path is fine. One consequence is that OnStart, and with it the file open and BeginRead, runs while the lock is held. That seems acceptable because BeginRead returns quickly in asynchronous mode.

For the open failure I'll catch the exception in OnStart. The catch leaves m_fs null, invokes m_cb so the caller isn't left waiting, logs through Dbg.LogError with the path and message, sets m_is_complete, and calls NextLoader(this). In that path the callback fires before m_is_complete is set. That differs from the success path, so I need to check how callers and getBuffer treat a loader at that point. Because this path runs inside OnStart, it runs under the lock and re-enters NextLoader. A run of consecutive failing files therefore cascades synchronously through the queue, and the user callback runs while the lock is held.

For the read path I'll wrap the body of _cb_read in try/finally and use a pending flag. The flag is set only after a follow-up BeginRead has succeeded. When pending is false, the finally block closes and disposes m_fs and calls NextLoader(this). That covers the normal finish, an EndRead failure, a throwing callback, and a BeginRead that itself throws. An exception still propagates out of the callback after cleanup; I'm only guaranteeing release, not swallowing the error.

Tests should cover several things. Many loaders enqueued from parallel threads must all complete, in FIFO order, and never with two active at once. A nonexistent path queued ahead of a valid one must fire its callback and still let the valid file load. A callback that throws must not stop the next queued loader. A file larger than the read buffer, and one that shrinks after construction, should still complete with the right byte count.